The tree-handling code in the issue-folder window is full of explicit casts to UltraTreeNode on values that already have that type, such as SelectedNodes[0] and the items in e.NewSelections. The casts add noise, make the selection handlers harder to read, and suggest a type mismatch that does not exist. I want these casts gone, with the right-click menu, the AfterSelect module launch and the issue-list opening all behaving exactly as before.

In this file, four reads of a selected node wrap the expression in a cast to UltraTreeNode first: SelectedNodes[0] in the context-menu path and in the path that calls ShowIssueList, and e.NewSelections[0] in the two AfterSelect-style handlers that read Key. Neighbouring lines already use e.NewSelections[0].Text and set e.NewSelections[0].Selected = false with no cast. That suggests the indexer already returns UltraTreeNode, so the cast converts nothing and is only clutter. I plan to drop these casts and leave each expression's behaviour alone: the ToLower on the key, the check against "kynode#0" and "kynode*0", and the rule that only a real folder clears blnIssueFolderNotReady. I am not adding a guard for an empty selection. The context-menu comment still relies on the right-click handler selecting a node first, and the AfterSelect path already checks Count > 0.

Other files need the same cleanup: Key reads on tree nodes that go through a KeyedSubObjectBase cast, Tag assignments on nodes fetched through Nodes[key], and redundant Control, UltraGrid and UltraGridBase casts on grid and button fields. I keep the cast wherever the source really is untyped, for example the result of e.NewSelections.GetItem(0). Nothing changes at runtime, so the test that matters is that the build still compiles. A quick manual check should then confirm that right-click, clicking the same node twice to relaunch the module, and opening an issue list all still work.